When I toggle the trigger from the menu, the device and the menu check both change, but the state that Stop relies on stays stale until trigger info is read again. Stop therefore acts on the wrong trigger state. The toggle should keep that state in step with the device.

Right now miTrigActive_Click builds a source from the input menu checks and calls Mavis.IMC_Trigger_Enable on the device. It then flips only miTrigActive.Checked before closing the camera. The m_TrigActive field, which miStop_Click tests, is set only in GetTrigInfo. After a toggle, Stop still sees the old value. It probably skips, or wrongly applies, the trigger-related stop handling until GetTrigInfo runs again.

The simplest fix is to assign m_TrigActive from miTrigActive.Checked right after the enable/disable branch, before IMC_Camera_Close. The menu check is what was just written to the device, so both then agree. I could call GetTrigInfo again instead, but that needs the camera open and rereads the device for a value I already have. I also update the summary comment so it no longer says only the menu check changes. A test should toggle the trigger on and off, then press Stop, and confirm miStop_Click follows the new state each time.